The drag-and-drop handlers copy the dropped list of program names into a fresh list before reading it, in both DragEnter and DragDrop. The copy adds allocation and clutter and does nothing. The handlers should read the dropped list directly and behave exactly as they do now.

In this file's DragEnter and DragDrop handlers, the payload is fetched with e.Data.GetData(typeof(List<string>)), cast to List<string>, and then wrapped in new List<string>(...). The wrapper only makes a shallow copy. The code after it only reads the list: it checks names.Count in DragEnter and iterates with foreach in DragDrop. Nothing mutates the list while iterating, so the copy protects nothing. I drop the wrapper and keep the cast.

One edge case to check is whether DragDrop now iterates the same instance the MouseDown source built. That is only a problem if the loop body changes that source list, which is probably not the case but still needs a look. In DragDrop a missing payload also behaves differently. Without the copy, a null from GetData causes a NullReferenceException at the foreach. With the copy, it fails earlier, in the constructor. The other list view's handlers use the same pattern and need the same treatment. A test should confirm that an empty list is refused and that a non-empty drop still gets DragDropEffects.Copy.